On Mono, opening a deposit from the deposit summary list shows a deposit dialog with no usable line grid. The grid has no columns, so the deposited items and their quantities cannot be seen. The dialog should list each deposit line, with its description and quantity, when the user views a deposit. A branch should not be offered a receipt re-print there.

In dlgAxisDeposit.InitListItem, dgLV.DataSource is set to a DataView over _dtList before any columns are added to _dtList. The code then relies on the grid generating a column for each name added afterwards: the Columns("trndtlid") lookups and the rest assume those columns exist, and AutoGenerateColumns is switched off only after that. On .NET the grid picks up columns added to a bound table. On Mono it does not, so the grid ends up without those columns and the Columns(...) lookups probably fail or hide nothing. The simplest fix is to bind the grid only once all columns are on _dtList. Building the grid columns by hand would be a much larger change, and the rest of the method is written around auto-generation. Setting AutoGenerateColumns to False stays after the binding, and I'll update the comment to explain the ordering.

For a test I'll add a customer and a deposit sale of 3 PENs through PosSale. Then I search in frmDeposit_SummaryList, focus the deposit's row and click btView. A modal answerer captures dgLV's bound DataView as a table and reads whether btPrint is visible. It closes the dialog through Cancel_Button and confirms the "are you sure" message box with Yes. The test should pin down that the first line's Desp1 is "PEN", that trndtlQty is 3, and that btPrint is not visible.